The public static helper that logs an exception and then pauses is misspelled "ExceptionMager". Its name should read "ExceptionManager" so that callers and readers find it under the obvious name. Behaviour must not change: it should still build the same message and wait the same time.

Right now `ExceptionMager` takes an exception and a note and builds a message starting with "ECCEZIONE", followed by the note, "-- Error=", the exception message and the stack trace. It sleeps 3000 ms and returns a local bool of the same name, which is left at its default. The name is simply a typo for "Manager". I'll rename the method, and I'll rename the local it returns as well, so the VB-style "return value named after the function" pattern stays consistent. I'm leaving the body's logic and the constant return value alone.

Because the method is public static, every caller must be updated. In this file that means the call in the log-creation failure path, where `opzLog` is set to null and the event log entry is written first. I still need to search the rest of the project for other uses of `ExceptionMager`, and the build will catch any I miss. No new test is needed beyond a successful compile. At most, a check that the renamed method still returns false.